The lazily loaded email-address lookup sometimes fails or gives wrong answers when several threads call it at about the same time before it has been initialised. One caller can see an empty or half-filled dictionary and report a key as missing. Two callers can also end up adding the same keys to one shared dictionary, which throws. Whether the addresses come from the email config XML or from the built-in defaults, any caller should see either no cache at all or a fully populated one. It should never see one that is still being filled.

Right now, when `_dicEmailCimek` is null, the method assigns a fresh empty dictionary to the static field straight away. It then fills that dictionary in place. The entries come from the children of the config document's root element when `Database.EmailConfigPath` points to an existing file, and otherwise from six hard-coded fallback addresses. The problem is that the field is published before it is filled. A second thread that arrives during loading sees a non-null `_dicEmailCimek` and skips the load. It then runs `ContainsKey(kulcs)` against a partial dictionary, and may concurrently read a `Dictionary` that another thread is writing to. If two threads both pass the null check, both can add into whichever instance is currently in the field, and `Add` throws on the duplicate key.

The fix I want is to build everything into a local `dicEmailCimek` and assign it to `_dicEmailCimek` once, after both the XML branch and the default branch are done. A reader then sees either null, which triggers its own load, or a complete dictionary. Two racing loaders each fill their own instance, and the last assignment wins, which is harmless because the contents are the same. I prefer this to a lock or `Lazy<T>` because it is the smallest change and keeps the existing null-check shape. The cost is possible duplicate loading work, which is acceptable here. There is one side effect: if the XML contains a duplicate element name, `Add` still throws. Before, that left a partly filled cache in the field; now the field stays null, so the next call retries.

A test should reset the static field, start many threads that call the lookup at the same moment with a key that exists, and assert that none of them throws or reports the key as missing. This should be checked on both the default path and the XML path.